A few spots in the UdpKit socket code carry redundant constructs: a boolean compared and then mapped back to true or false, a cast on a port that probably already has the right type, and temporaries that add nothing. They should be tidied up without changing behaviour, so the code reads plainly.

In the socket class, CheckState returns `state == s ? true : false`. That ternary just gives back the comparison's own result, so returning the comparison directly is equivalent. When raising LanBroadcastEnableEvent, the code casts broadcastPort to ushort before passing it to the UdpEndPoint constructor. That cast is probably redundant because broadcastPort is likely already a ushort. I still need to check its declared type: if it is wider, dropping the cast will either fail to compile or change the truncation behaviour.

The same cleanup fits elsewhere. The poll helper stores the Socket.Poll result in a local before returning it, and the TCP read loops keep a prevIndex only to compute `index = prevIndex + readSize`, which is the same as `index += readSize`. None of this should change behaviour. The zero-byte EndOfStreamException check and the `connected` loop guards stay as they are. No new test is needed, but the existing TCP framing tests should still pass, including one where ReadAsync returns partial reads.